The depreciation generators compare an asset's tax method (Metoda) and balance-sheet method (MetodaBil) against bare integers: 0 for "do not depreciate", 3 for one-time write-off and 4 for the natural method. Anyone reading the code has to already know what each number means, and the comments have to spell it out. I want these checks to read by method name, so the intent is clear and typos are harder to make. Generated documents, caps, clamps and plan values must not change at all. This is a readability change, not a behaviour change.

Right now the document-expense generator skips ValidateCostValueDuringGeneration when Metoda is 3 and GenerateBalanceSheetDocExpenses when MetodaBil is 3. It also leaves the negative-value clamp off for that method. So for a one-time write-off a negative Value with zero net start value passes through, while for other methods it is cut to 0. When the method is 4, the generator builds a DepreciationPlanElem for the document month and recalculates the write-off through the natural-method path. The plan generator treats 0 on both books as "not subject to depreciation", and 0 on a single book as a signal to zero that book's values. All of this depends on magic numbers whose meaning lives only in the comments.

The cause is simply that no named set of values is used for these method codes. A DepreciationMethod enum with DoNotDepreciate, OneTime and Natural members probably exists or is being introduced in a file not in front of me. I will confirm that its underlying values are exactly 0, 3 and 4 before relying on it. Metoda and MetodaBil are ints, so I cast the enum member to int at each comparison. Changing the property types to the enum would ripple into persistence and every other consumer, and that is out of scope here. Local constants in each generator would keep the same knowledge spread across several files, so I use the shared enum instead.

The edge cases are the existing semantics, and they must be preserved exactly. The `!=` checks stay `!=` and the `==` checks stay `==`. The asymmetric behaviour of the negative clamp for method 3 stays, and the zero-method test in IsAssetSubjectToDepreciation still requires both books to be 0. Nothing else in the conditions changes. The plan generator gets the same treatment for its 0 checks. Other generators that still use literal method numbers need a look, so the convention ends up consistent.

Tests should pin down behaviour for each method value rather than the syntax of the checks. For a OneTime asset with negative Value and zero net start, the Value is kept. For a non-OneTime asset in the same situation, the Value is clamped to 0. For Natural, the write-off is recalculated from the month plan. For DoNotDepreciate on both books, the "no subject" message comes back. Existing generator tests should pass without modification.